The v2_01_02 event builders (the R-4040 one among them) return and create a bare `Reinf`. Every event's generated schema classes define their own `Reinf` root type, so the bare name is ambiguous or resolves to the wrong type. Each builder should name its own event's root type unambiguously, so the project compiles and serializes correctly.

This builder's `Gerar` reads table 0 as the header, table 1 as the per-income-nature rows, and table 2 (`dtInfoProcRet`) as the suspension processes. It declares its return type and `root` as plain `Reinf`. The other v2_01_02 builders do the same: R1000, R1070, R2098, R2099, R4010, R4020, R4099, the exclusion event and the tomador event. Each event's generated classes carry a root named `Reinf` in namespaces like `evt4040PagtoBenefNaoIdentificado.v2_01_02`. Once several of those are imported, the unqualified name clashes. An alias per file would also work. I'd rather fully qualify the root type in both the signature and the `new` expression, because it reads plainly and matches what I'm doing in every sibling builder.

The nested types such as `ReinfEvtBenefNId` stay unqualified. I should probably confirm they don't collide anywhere. The new reflective caller in `Arquivo.Montar` invokes `Gerar` and passes the result on as `object`, so the return type change is harmless there. A test should check that `Montar` for event 4040 produces an instance of `evt4040PagtoBenefNaoIdentificado.v2_01_02.Reinf`.